The confirmation window's setup code is harder to follow than it needs to be. The method that fills in the two buttons calls its locals "selected" and "second" term, which says nothing about which button each one feeds, and the same "selected" name is used for the title and main-text terms elsewhere. The show path also keeps a redundant second name for the setup it already has. Please tidy this so a reader can tell at a glance which term goes to the left button and which to the right. Behaviour must not change: same terms, colors and sides as today.

Right now, when the window is shown with a setup, the code stores it in `_currentSetup`, then copies it into a local `wndSetup` and reads `TitleTerm`, `MainTextTerm` and the button setup through that copy. The copy adds nothing: it is assigned once from `setup` and never reassigned before use. It also shares its name with the parameter of `SetupButtons`, so a reader has to check whether the two are the same object. I'll drop the alias and use `setup` directly in all three places.

The bigger problem is inside `SetupButtons`. The two locals are `selectedTerm` and `secondTerm`. After the `YesButtonPosition` branch, `selectedTerm` always drives `LeftLocalize`, `_leftText` and `_leftTextOutline`, and `secondTerm` always drives the right-hand fields. The names hide that mapping. You have to read both branches and the assignments below them to learn that "selected" means "left". The comment above the branch already explains it in terms of left and right, so naming the locals `leftTerm` and `rightTerm` makes the code say what the comment says. I considered reusing `selectedTerm` to match the show path. That path reuses one local for title and then main text, and it is fine there because each use is sequential and self-contained. For the buttons, though, both terms are live at once and their identity matters, so positional names are the right choice.

I am deliberately not changing the branch structure or the order of assignments. With `Position.Left`, the left button still gets `YesTerm` and the right gets `NoTerm`. In the else branch, which also covers any other enum value, the left gets `NoTerm` and the right gets `YesTerm`. The `_leftBkg` handling inside each branch stays as it is. The null guards on the localize components, the `UseColor` checks and the `UseSecondaryColor` checks keep their exact conditions. This is a pure rename plus removing an alias, so there are no new edge cases. `setup` and `wndSetup` refer to the same object, so reading through either is identical.

Nothing outside this file should need to change. The `SetupButtons` signature keeps its name and parameter type, and no public member is renamed.

For a test, the useful thing to pin down is the mapping itself, so a later refactor can't silently swap the sides. Build a setup with distinct Yes and No terms and distinct colors. Show the window with `YesButtonPosition` set to Left and assert that the left localize term, text color and outline color come from `YesTerm` and the right ones from `NoTerm`. Then repeat with the other position and expect them swapped. A second case should show that when `UseColor` or `UseSecondaryColor` is false, the corresponding text or outline color is left untouched.